Any caller can overwrite the shared system date and server short date, and from then on every reader gets that fixed value instead of the database server's real time. This gives stale or inconsistent timestamps. The two properties should be read-only and always reflect the server.

Right now `SysDate` returns the private `sysDate` field if someone has assigned it, and only falls back to `GetServerDate()` when the field is null. Once any code sets it, the value sticks for the whole process and nothing ever clears it. So every later read gets the frozen time instead of the database server's current time. `ServerShortDate` has the same problem: its setter overwrites the lazily cached `staticServerShortDate`. I could add a reset method or clear the override after use, but that keeps the hazard and relies on every caller being careful. Dropping the setters and the `sysDate` field makes `SysDate` always call `GetServerDate()`.

`ServerShortDate` still caches the date from its first read. That is unchanged, and only the ability to overwrite it goes away. Any code that assigns either property will no longer compile, so I need to find those callers and have them use their own local value instead. A test should check that `SysDate` tracks the server time, and that nothing outside this file can set either property.